The session tests build their loopback wiring by hand in more than one place. Each spot claims a pair of ports, makes a UDP transport on 127.0.0.1, and points a session's settings at it from the neighbouring port, all with the same literal arguments. The copies can drift apart. The hand-wired discovery test also keeps its transport and session alive as function-scoped `using` variables. I want one shared way to get a matched transport and loopback settings, used by every test that needs it, and an explicit scope that disposes both at the end of that test.

Right now `Connect` takes two ports with `Interlocked.Add(ref nextPort, 2)`. It builds a `BacnetIpUdpProtocolTransport` on the even port, bound to 127.0.0.1 with a max APDU of 1476, and hands it to a `BacnetDevice`. It then builds a `BacnetSession` whose settings have LocalIp and TargetIp set to 127.0.0.1, LocalPort set to port + 1, TargetPort set to port, DiscoveryMs 1000 and TimeoutMs 500. The discovery test repeats almost all of that by hand to get a bare transport it can send I-Ams through. Its only differences are the instance range and a TimeoutMs of 250. So the transport constructor arguments and the loopback fields in the settings are written out twice.

I'll pull this into one private helper. It reserves the port pair, creates the transport, and returns it together with the caller's settings overlaid with the loopback fields and DiscoveryMs 1000. Returning a tuple of transport and settings fits both callers. `Connect` wraps the transport in a device and builds a session from the settings. The discovery test starts the transport itself and sends raw packets through it. A helper that built the session too would not suit the discovery test, which needs the session created under its own scope after the link has started.

TimeoutMs differs between callers, so it stays out of the helper. `Connect` passes `settings with { TimeoutMs = 500 }` in, and the discovery test passes 250 in its initializer. Because the helper applies its overlay with `with`, whatever TimeoutMs the caller set carries through unchanged. The order matters only for the loopback fields, and the helper writes those last, so they win.

In the discovery test, the I-Am destination was built as "127.0.0.1:" plus (port + 1). Now the test has no port variable. I'll read `settings.LocalPort` from the returned settings instead, which holds the same value and ties the destination to whatever port the session actually binds. The link and session move into an explicit `using (link) using (var ranged = ...)` block. Both are then disposed when the block ends, not at the end of the method, which makes their lifetime obvious.

I need to keep the link started before the session starts, so the first I-Am isn't lost. I also need to keep the discovery task started before the sends, so the session counts them. The instance values 1234, 1300 and 1301 sit against the range 1235 to 1300. The test only passes if the check is inclusive at 1300 and exclusive below 1235, and those bounds stay as they are.

Nothing outside this test class needs to change. Behaviour should be identical, so success is the existing tests passing unchanged. `Connect`'s devices must still be discovered with their name, vendor and model. The ranged session must still list exactly one device, 1300. That second check is the one that pins down the LocalPort change, because sending to the wrong port would give zero devices.